The MIDI test coverage stops at the basic output nodes. It checks that note and pitch-bend output nodes send their bytes to the chosen device, but nothing checks that a SysEx output node sends its raw hex message to the chosen port when triggered. Nothing checks the note-in side either: a note-in node should follow only its configured channel and note number and ignore other notes. I want the existing MIDI output test to cover both behaviours, so regressions in device routing or note filtering are caught.

The current test registers a fake "Pads" output port and adds a note output node and a pitch-bend output node, both pointed at that device. It clears MidiOut.Sent, drives their inputs, and asserts the exact byte strings recorded per port. That proves channel and message-type encoding for outputs. It says nothing about SysExOutputModule or MidiNoteInModule, which are probably the least exercised MIDI paths.

I'll extend the same test instead of writing a new one, since the harness setup and port registration are already there. For SysEx I add a node, set currentDeviceName to "Pads" and currentSysExHex to a short valid hex string, then fire its "Trig" event. The recorded output gains a third entry with those bytes in order after the note and bend messages. That pins both the hex parsing and the routing. For input I register a fake "Keys" port on MidiIn and add a note-in node set to channel 1 and note 40. Then I feed three messages. The first is 0x91 for note 40 at velocity 100, on the node's channel. The second is 0x91 for note 41 at velocity 20, the wrong note number. The third is 0x90 for note 40 at velocity 20, the wrong channel.

If filtering works, "Velocity" stays at 100/127. Either mistaken message would overwrite it with 20/127. Incoming MIDI is probably handled on the frame loop, so I advance Harness.Frames(2) before asserting. I compare floats to 5 decimal places. The finally block must now also remove "Keys" from MidiIn.Ports, so the fake port does not leak into other tests. I also rename the test to cover all the behaviour it now checks.